The calibration code compares and assigns raw numbers where named meanings exist. It checks calibrationStatus against 3, resets it to 0, and caps retries at 99. The same magic values are repeated across several calibration files. Readers have to guess what each number means, and a change to one copy can silently drift from the others. Each value should be expressed by a name so the calibration state machine reads clearly and stays consistent.

In this file the calibration branch tests calibrationStatus == 3 together with two stage checks before it resets targetGeoX/targetGeoY and sets statusCalibrationStage to 255. The retry loop for reading the start point aborts once retryCounter > 99. After the exposure-time loop finishes, calibrationStatus = 0 puts things back to the initial state. Elsewhere the code already uses named status values such as STATUS_CALIBRATION_MOVE_DONE, so the bare numbers here are inconsistent. The same 99 and the mode-entry reset to 0 also appear in other calibration files, along with a 512 movement threshold. 3 should be the geometry-acquisition status, so I'll use STATUS_CALIBRATION_GET_GEOMETRY. 0 becomes STATUS_CALIBRATION_BEFORE and 99 becomes MAX_RETRY_COUNT.

This is a pure rename of literals, so every constant must equal the number it replaces. STATUS_CALIBRATION_GET_GEOMETRY must be 3, STATUS_CALIBRATION_BEFORE must be 0, and MAX_RETRY_COUNT must be 99. The comparison stays strictly greater-than, otherwise the retry count shifts by one. I'm leaving the literal 255, 240 and IMAGE_WIDTH >> 1 alone for now to keep the scope tight. The other files need the same substitutions, and the 512 threshold gets MOVEMENT_THRESHOLD_IN_CALIBRATION, so all copies share one definition. A test should pin down that the constants hold those exact values. It should also check that calibration still terminates after the hundredth failed retry.